With "All sheets" export and formula markup on, whether formulas get marked on every sheet depends only on which sheet happens to be active. If the active sheet has no formulas, formulas on the other sheets go unmarked. Each sheet should decide for itself.

Today `CheckIfAnyFormulaOnCurrentSheet` runs `SpecialCells` on `Application.ActiveSheet`, even though the loop walks `currentWorksheetName`. The existing all-sheets test passes only by luck. The last sheet created, Sheet2, holds `=A1` and stays active, so the check says yes for every sheet. If the active sheet has no formulas, Sheet1 and Sheet2 would silently lose their formula markup and fall back to special-cell marking.

I'll give the check a sheet name and look it up through `Application.Sheets[sh]`. I prefer that to activating each sheet in the loop, which would disturb the user's window and selection. In the test I add a formula-free Sheet3 after Sheet2, so it becomes the active sheet. The test should still find the `C3 =A1` entry in the PDF and the page-1 formula rectangle in the JSON. It should also show Sheet3 itself in the PDF, so a sheet with no formulas is still exported.